The in-game menu builder creates the item menu, equip menu, quick item bar, quick-swap weapon GUI, tooltips, stats and skills cells and the action bar, but nothing wires them up for items or skills. The item and skill setup should be grouped by feature, each feature getting the menu pieces it needs. That keeps the launcher's scaffolding organised as more gameplay systems are filled in.

Right now the in-game menu builder does everything inline. It makes the HUD parts, the menu cells and the tooltip manager, then stops. The action bar is created with the untyped Make call and the result is thrown away, so no later code can reach the ActionBarManager. The player prefab and the prefab registry are being split along the same feature lines (World, Items, Skills, Combat). The menu side needs the same hook so item and skill wiring has one home each instead of growing this method.

I'll switch the action bar to the generic Make<ActionBarManager> so I keep a typed reference. At the end of the builder, after the tooltips are set on tips, I'll hand itemCell, equipCell, quickItems, quickSwap and tips to Items.Menu, and statsCell, skillsCell and the action bar to Skills.Menu. Placing the calls last matters: the tooltip fields must already be assigned before the feature code might read them. Both Menu methods start empty, so behaviour shouldn't change. A test should check that the menu still builds and that the _actionBar object still exists under the HUD with its ActionBarManager.